The alarm simulator's DTMF monitoring has three problems. First, if the device does not acknowledge the enter-mode command when monitoring starts, the service stays half-started. It remains marked as running, it keeps its BLE-disconnect subscription, and in listener mode it keeps its message handler attached, so a retry or a later stop misbehaves. Second, stopping after the monitoring token has already been cancelled still tries to send abort, clear and exit commands, which cannot go through. Third, in polling mode a single slow DTMF data request ends polling for good. Polling should ride out an occasional request timeout and keep going.

Right now the start path cancels nothing on failure. Before it sends enterModeCommand, it attaches ComIf_MessageReceived (in Listener mode), subscribes to BleDisconnectedMessage and sets isRunning. The comment says only that CallingInterfaces is left unchanged if the send throws, and that holds, but the other state is left behind. I wrap the SendReceive call and undo exactly what was set up before it. That means detaching the handler under the same DtmfMonitorMode.Listener condition, unsubscribing with bleDisconnectedSubscriptionToken, and clearing isRunning. Then I rethrow so callers still see the failure. Undoing these in place seems simpler than moving all the setup after the acknowledgement, because the handler probably has to be attached before the reply arrives.

On stop, AbortAlarmAsync, ClearActiveAlarmAsync and ExitModeAsync all run with dtmfTokenSource.Token. If that token is already cancelled, for example by the disconnect path (which probably cancels it, still worth checking), these calls just throw OperationCanceledException and the rest of the stop cleanup is skipped. I guard the three sends on !IsCancellationRequested so the stop path continues to the listener teardown that follows.

In the polling loop, each RequestDtmfData call gets its own one-second CancellationTokenSource. Because the catch blocks sit outside the while loop, a single timeout currently ends polling. I catch OperationCanceledException around that one call, filtered on the loop token not being cancelled. A per-request timeout is then skipped and the loop goes on, while a real stop still cancels out normally and any other exception still ends polling. I update the comment to match.

Tests should cover these cases. A failed enter-mode leaves isRunning false and no subscription or handler behind. Stopping with an already cancelled token sends no commands. A request that times out does not stop the poll loop, but cancelling dtmfTokenSource does.